Several test fixtures and test classes each carry their own copy of the same small network helpers. One checks whether something is accepting connections on a local port, and one picks a free loopback port for a throwaway local HTTP server. The copies differ slightly in style, and that invites drift. The tests should share one implementation of each helper, with the same behaviour everywhere, so that fixing or tuning these helpers happens in one place.

Right now the SFTP fixture has a private Listening() that opens a TcpClient to 127.0.0.1 on 2222 and treats a SocketException as "not listening". The S3 fixture has its own public Listening(int port) doing the same through Connect. At least three classes also each define a FreePort() that starts a TcpListener on loopback port 0, reads the assigned port and stops it. The bodies are near-identical, so nothing is gained by keeping them apart.

I want every caller to use shared helpers. For the port probe I'll call FtpServerFixture.IsListening(port), which I take to be the FTP fixture's existing or planned port check; that still needs a look in that file. The free-port picker goes to Connecting.FreePort(), and I still have to confirm that Connecting exposes it and that the test project can reach it. In this file that means the early-return check and the wait loop in SftpServerFixture, which keeps its 50 tries with a 100 ms sleep, and the Request helper. The S3 fixture keeps its 150-try loop on 5055, and the closed-port test in the other file gets its port the same way. After this, the TcpClient, TcpListener and IPAddress usings in these files may be unused. That is harmless, but worth a glance.

The shared probe should keep the current contract: connect to 127.0.0.1, return true on success, and return false on SocketException only. FreePort has the same small race as before, since the port may be taken between Stop and the server's Start. That is unchanged. There is no new behaviour to test. The existing SFTP, S3 and local-server tests passing unchanged is the check I need.